The hover-clearing check still refers to a gamepad UI mode name that the gamepad UI context system no longer uses, so this code no longer builds against it. Hover state should clear in the same three situations as before, using the mode's current name.

Today the check calls visual.SetAllUnhovered() when comps.gamepadUIContextSystem.Mode is Gameplay, None or WorldPing. In any other mode it keeps the hover, so a selection the player is navigating with the gamepad is not dropped. The member for the "no gamepad in use" state is probably called NoGamepad now. Other call sites in the project are being moved to renamed members and parameters in the same way, such as doneCallback and setIsChecked. So I point this comparison at Mode.NoGamepad rather than adding a None alias back to the enum, which would leave two names for one state.

Behaviour must not change. The same three modes clear hover and all others keep it. I should confirm that NoGamepad covers exactly what None covered before, and search for any other remaining uses of Mode.None that need the same update. A test should check that hover is cleared in Gameplay, NoGamepad and WorldPing, and kept in a menu-navigation mode.